The report code calls page sizes and data sources by enum member names that are opaque and inconsistent, such as wfPointNine, wfETSQLP, wfEDAsSearch, wfPgPrint and wfUseARDBAlways. Nothing in those names says which page size or which database a call uses. Report authors have to guess or look up the definitions. The shared enums should use one clear, descriptive naming scheme, and every report, including the CRM market list questionnaire reports, should build against the new names. What each report reads, and how it pages, must not change. In particular, page counts must keep matching the pages actually delivered.

In this CRM market list report, the body query fetches one page of tdQuestionnaireResults through grsGetDBRecordsetPage. The page size comes from Settings.glGetPageSize with wfEnumPageSize.wfPointNine, and the data source is wfEnumDataSources.wfETSQLP. Each row's QuestionnaireUser initials are then replaced with UserDesc from tsUsers, using a separate lookup against wfEDAsSearch. glGetRptPageCount counts rows with glGetDBCount on wfETSQLP. It then does a ceiling division with the same wfPointNine page size. The clause builder looks up QuestionType in tdQuestionAnswers, also on wfETSQLP.

The need is naming, not behaviour. The enum members in Sys.Main.PublicEnums and Sys.Data.PublicEnums are being renamed into a consistent scheme. Page sizes become wfPageSize… and data sources become wfDataSource…, for example wfDataSourceClient, wfDataSourceSystem and wfDataSourceMaster. The report interface enums get the same treatment (wfRptInfoGroupHeader, wfEnumAlignsLeft and so on). Once the old names are gone, every caller has to move over, or the reports stop compiling.

I could keep the old names as aliases next to the new ones and leave callers alone. That would preserve the very confusion the rename is meant to remove, and two names for one value tend to drift. So I switch each call site to the new member and keep the arguments and query text as they are. The mapping I apply is wfPointNine to wfPageSizeReporting and wfETSQLP to wfDataSourceClient for the questionnaire and answer tables. wfEDAsSearch becomes wfDataSourceSystem for the tsUsers lookup, since tsUsers is probably system-level data rather than client data. I should confirm in the enum definitions that each new member maps to the same source as the old one. If it does not, the user description lookup could silently hit the wrong database and return empty strings.

The main hazard is the page size. The comments stress that the body and glGetRptPageCount must use the same size, or the page count and the delivered pages drift apart. Both places in this file, and both in the sibling questionnaire report, must switch to wfPageSizeReporting together. The accounting report moves from wfPgPrint to the same wfPageSizeReporting, so I need to check that the reporting size really equals what those members used to resolve to. Otherwise page counts change across reports. The ceiling division itself stays as it is.

Beyond this file, the companion questionnaire detail report needs the same treatment. Its group header check moves to wfRptInfoGroupHeader, and its tdContacts Matchcode lookup moves to wfDataSourceClient. The StockInfo and Accounting reports follow too, and probably other reports still need a look. A project-wide search for the old member names should come back empty once I'm done.

A test should pin down that glGetRptPageCount for a known row count returns the same number of pages the body actually delivers. Requesting the last page should yield the remaining rows, and one past it should yield none. It should also check that QuestionnaireUser comes back as the tsUsers description, not the initials. Finally, it should check that filtering by a question answer still resolves QuestionType from tdQuestionAnswers, which shows the client data source is still correct.